The hand-kept Write methods in the MnMSerializer partial class are noisy. Each one begins with a subtype check that casts the model to object twice, once in the comparison and once in the argument to ThrowUnexpectedSubtype. That makes the guard hard to read and the pattern easy to copy without thought. The Authentication request models (DeviceLoginRequestModel, DeviceRegistrationRequestModel, RegisterUserRequestModel, ValidateSessionRequestModel) should read plainly, matching the cleanup across the other serializer parts. Behaviour must not change: exact types still serialize byte-for-byte the same, and derived types are still rejected with the same error.

Each Write overload here opens with a guard: if the runtime type of obj is not exactly the model type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Today that runtime type is read as ((object)obj).GetType(), twice per method. The guard is right. Only the cast is noise. For these request models, which are probably classes, the cast only reads the same reference through an object-typed expression, and GetType is the non-virtual method on object either way. So obj.GetType() calls the same method and returns the same Type.

I'm making the same edit in the other MnMSerializer parts: the Alliance data, Social models, and mission and currency models. Some of those also have reference comparisons between an original list or dictionary and the working one, such as originalEncounters against encounters, and those lose their object casts too. That case needs more care than this file. Dropping the cast from == means the compiler picks any user-defined == on the static type. List and Dictionary don't define one, so those stay reference comparisons, but I should confirm the declared types of those locals before I trust it. This file has no such comparisons. Only the four GetType guards change, and the field-writing code after them stays as it is.

One thing could make obj.GetType() differ from ((object)obj).GetType(). If one of these model classes, or a base class, declared its own GetType with the new modifier, the uncast call would bind to it. I should search the Authentication client models for any member named GetType before I call this purely cosmetic. I don't expect one, but the cast is exactly what guarded against it. If a model turned out to be a struct, both forms box in the same way, so nothing changes there.

Null handling stays the same. A null obj throws a NullReferenceException at GetType in both forms, and the generic entry points probably check for null before dispatching here anyway. The second GetType call, in the argument to ThrowUnexpectedSubtype, only runs once the check has already failed. Removing its cast changes nothing about which Type is reported.

I'd rather keep the exact-type guard than switch to an is check or drop it. These writers emit a fixed set of fields, and a subclass could carry members that would be silently lost. The comments in the other parts say exactly that, and the guard is what turns that loss into an error. I also won't rewrite the guard on this pass, for example into a shared helper. The aim is readability with identical output, and a helper would add an indirection to every write.

Tests should pin down behaviour rather than syntax. For each of the four models, serializing an instance of the exact type should give the same bytes as before, including the Guid.Empty and null-string skips visible in the unchanged code. A subclass instance should still fail through ThrowUnexpectedSubtype, with the base type as expected and the subclass as actual, before any field is written. Round-tripping each model through the matching reader is a cheap check that nothing else moved.